Several call flows stall today. Dialling a number that carries extra digits never sends those digits once the call connects. Starting a consultation call for a transfer or a conference, including transfer to hold, to voice mail, or conferencing in a recording device, never completes the transfer or conference when the consulted party answers. Dropping a call on a quick transfer entry does nothing. Each request should be remembered per call and carried out when that call connects. It should be forgotten if the call clears, fails or is cancelled, and a second request for the same call should be reported back as already in progress.

This view model already has the operations I need: MakeConsultationCall, CompleteConference, CompleteTransfer, CompleteTransferToHold, TransferToVoiceMail and UnsupervisedTransfer. As far as I can tell it does not register for the messages that ask for work to be finished later. Those are the requests to complete a consultation or a made call, the cancellation of a consultation call, and the default transfer of a call to a contact. Whoever sends them gets no answer, so the follow-up step never happens. I still need to check the senders and confirm that the message types expose Call, CompletionOperation, PulseDigits and an InProcess flag the sender reads back.

The work waits on a state change, so I keep a dictionary from IDeviceCall to the pending operation and its digits. When a request arrives I attach to that call's PropertyChanged and react only to "Status". The other option is to hand the work back to the sender or to poll the account's calls. Reacting to the call's own event keeps the logic in one place, next to the methods that do the transfers, and costs nothing when no request is pending. One entry per call is enough. A second request for the same call, or a request with no call, comes back as false, and I report that to the sender through InProcess.

Which status counts as "answered" depends on the operation. A plain outpulse waits for Connected. Every other operation waits for ConnectedConsulting. Cleared, Failed and FailedConsulting drop the entry without doing anything, and a cancellation message drops it too. Removing an entry always unhooks the PropertyChanged handler, so the call does not keep a dead subscription. Conference and ConferenceRecordingDevice both end in CompleteConference. For voice mail, the digits go on another call on the same line, falling back to the call itself when there is none, and then the transfer completes. Any other operation falls through to CompleteTransfer.

Messenger handlers and call status events can arrive on different threads, so the dictionary sits behind a lock. The risk is running a completion twice when two Status notifications race. To avoid that, I carry out the operation only when my own removal actually returns the entry, so only one path wins. I attach and detach the event handler outside the lock, which keeps call-model code from ever running while I hold it.

The quick transfer drop chooses by TransferType. ConsultTransfer starts a consultation call to the entry's number. VoiceMessageDeposit needs the contact for the voice mail number and box, so it does nothing when there is no contact. Anything else is an unsupervised transfer. The contact UUID is empty when there is no contact.

Tests should check the following:
- A second request for the same call sets InProcess to true, and so does a request with no call.
- A request with digits sends them only once the call reaches Connected.
- A transfer request fires on ConnectedConsulting and not on Connected.
- Two Status notifications in a row complete the operation only once.
- Cleared, a failure, or a cancellation leave nothing pending and detach the handler.
- The voice mail case sends digits on the other call on the same line before transferring.
- A voice message drop without a contact does nothing.